Opening an audio stream through the native Wild.Audio library fails at runtime when the stream's notification callback is handed to native code. The generic System.Action<uint> callback cannot be marshalled across P/Invoke. Streams with a completion callback should open and deliver notifications normally.

The extern that opens a stream, the one taking WSAudioFormat, bufferCount, enableAEC and a callback, declares that callback as System.Action<uint>. The wrapper builds a lambda of that type that just invokes the user's callback. The marshaller refuses generic delegate types, so the call throws instead of passing a function pointer. A non-generic delegate with the same shape already exists: WSAudioNotificationCallback takes a uint and returns void, and it is used for the notification path. I'll make that delegate public, since it now appears in a public extern signature. Then I'll switch the parameter and the wrapper's local lambda to it, rather than declaring yet another delegate type.

The lambda must stay reachable for as long as native code can call it. Otherwise the GC may collect it. The existing notificationRef static suggests the pattern, so I'll check that the stream wrapper holds a reference. A test should open a stream with a callback, confirm no marshalling exception, and confirm the callback fires.